In a new offer, clicking into the empty Anschrift opens the express customer popup. On its Person tab, with Details open and Geburtstag's calendar dropped down by its ▼, pressing Escape does the wrong thing: Details closes and the calendar stays alone on screen. Escape should close the innermost thing first. The first Escape should close only the calendar, the second should close Details, and the express popup should stay open throughout. Otherwise the user is left with an orphaned calendar and loses the Details they were editing.

Nested floating UI here is the express popup (popCustomerExpress), the Details group (UltraGroupDetails in templateKontakt) and the Geburtstag control's own calendar popup, opened by its dropButton. Escape probably reaches the code that hides Details before the calendar's popup sees it. So Details collapses while the calendar window, which is its own top-level control, stays visible. The fix belongs in the Escape handling. When Geburtstag's popup is visible, Escape should close only that popup and be consumed there. Details should close only when no such child popup is open. I'd rather have the Details-closing path ask whether a child drop-down is open than special-case Geburtstag at the form level. That keeps it working if other dropped controls appear in Details. I still need to check where the key is actually caught, whether by ProcessCmdKey on the template, the popup container or the form, so the ordering is right.

Edge cases: the express popup itself must not close on either Escape. A third Escape closing the popup is outside this issue.

The test drives the real UI. It clicks Anschrift to open the popup, then clicks the Person and Details tools and the drop button. The drop click is split so its final "click 1" runs through the loop. After the drop click and after each Escape it records three flags: pop.IsDisplayed, group.Visible, and whether Geburtstag's popup exists and is visible. It should pin the sequence "True True True", "True True False", "True False False". It should also assert that no unexpected messages appeared.